Several identifiers in the BMP482 tool are misspelled or say little about what they hold. The self-test form has a field called _presureValue, and the main form exposes a boolean property named SelfTestViewToolStripMenuItem. That property name reads like a menu item control, but it actually carries the menu item's checked state. Names like these mislead anyone reading or extending the code. They should be renamed consistently across the project, with no change in behaviour.

In the self-test form, the pressure reading is held in _presureValue. It is averaged with each streamed PressureinPascal sample, scaled from Pa to hPa, shown in txtPressure and checked against _minPressure and _maxPressure. When the form closes, it clears the main form's SelfTestViewToolStripMenuItem property, and it does this even when the close is cancelled and the form is only hidden. Nothing is broken. The problem is the names: "presure" is a typo, and the property's name suggests it returns a ToolStripMenuItem, when it is really a bool for the check state.

I am renaming rather than restructuring, so the logic stays exactly as it is. That includes the halving average, the 0.01f scaling and the strict comparisons. The field is private, so renaming it only touches this form. The property is public on the BMP482 form, which means it and GainMenuItemCheckState, the new name for SetGainMenuItem, have to change together with every caller. I'll rename them to SelfTestMenuItemCheckState and GainMenuItemCheckState. I still need to search the rest of the project, and probably any designer or settings code, for other references to the old names. I'm taking the chance to fix the other misspellings in the same pass (Dict to _nvmRowValues, ObjectInitilization, _temparatureUnits, refSealLevelPressureUnit, dAltitueInMeter, and the CRC locals). Doing them separately would just touch the same files twice.

There are no edge cases in the usual sense, since behaviour must stay the same. A test would confirm two things. First, the project builds with no leftover references to the old names. Second, a self-test run shows the same hPa value and the same LED result as before. I'd also check that closing the self-test form still unchecks the menu item.